PositionInParent is written inconsistently across writers. Some target the legacy format, some use other assorted format flags, and some write it unconditionally. It should be emitted only for the entity/attribute/value (non-legacy) format, so that readers there get child order reliably and legacy output no longer carries it.

In this SDT calibration summary writer, each temperature-calibration row gets its index written as PositionInParent with TargetFormatFlags.LegacyFormatOnly, right before it is linked to metaDataWriterId via TemperatureCalibrationKCellAnalysis. The nearby comment says this records overall order across entities. That order matters to the entity/attribute/value reader, which has no implicit child ordering. The legacy stream probably keeps order from the sequence of rows anyway. So the flag is inverted here, and the same mix-up shows up in sibling writers that use Legacy, LegacyOnly, V1Format, Position, TriFileWithPositionInParentFormat, or no flag at all.

I will switch this call to TargetFormatFlags.NonLegacyOnly. I will not touch the linking write, which stays unflagged. The same change goes into the sibling writers, and any comments that claim the position is for the legacy format get updated. The older flag names may still be used elsewhere, so I need to check before retiring them. A test should write a multi-row summary in both formats. It should check that non-legacy output carries PositionInParent 0..n-1 matching row order, that legacy output has none, and that both formats read back in the same order.